The discovery code has a few small readability problems. The doc comment that explains why xpicoServices has to stay index-aligned with the caller's collection sits below the field instead of above it, so tooling and readers do not tie the comment to the field. IPv4Discovery also copies DISCOVERY_PACKET into a local variable for no reason. Tidy both so the code reads plainly, with no change in behaviour.

Today the xpicoServices declaration comes first and its summary comment follows it, just above TIMEOUT. XML doc comments attach to the next member, so the note about queryResponses relying on index alignment currently documents the constant. That is misleading. I will move the field below its comment so the warning documents the field it actually describes. In IPv4Discovery, the local bytes only aliases DISCOVERY_PACKET and is used only in the Send call. Passing the constant directly removes a name that suggests a separate buffer. I am leaving the hard-coded length 4 and its comment as they are, since changing the send length is outside this tidy-up.

The sibling discovery file gets the same kind of cleanup. There the redundant ToString() on Dns.GetHostName() goes, an unused broadcast endpoint in IPv6Discovery goes, and the arrayOfBytes list in WaitForResponses is renamed to responses. None of this should change runtime behaviour, so a test only needs to confirm that the discovery packet still goes out unchanged and that discovered services still populate the collection as before.